The search model still uses the old entity-type names: Container, OrganisationUnitUser, Role, Application and ApplicationForm. It also uses the old container kinds DataContainer and Form. These no longer match the renamed entity-object and container-type values that the rest of the client now uses. Searching should work with the current names. Selecting passwords should return password containers. Selecting users, roles or applications should return those. Selecting forms should return formular containers. The model must build, and its search results must match what the other search and widget models return for the same selection.

The search method checks `_entityObjectType` against one `JalrotorEntityObjectType` value at a time and fills `SearchResults` from the matching handler. The values it checks are Container, OrganisationUnitUser, Role, Application and ApplicationForm. The two container queries ask `Session.ContainerHandler.GetContainerList` for `OmContainerType.DataContainer` and `OmContainerType.Form`. Other models in the client now test `EntityObjectTypeUser`, `EntityObjectTypeRole`, `EntityObjectTypeApplication`, `EntityObjectTypePassword` and `EntityObjectTypeFormular`. So this model is probably out of step with the enum and no longer matches what callers put into the selection.

I will map each branch to its current counterpart. Container becomes `EntityObjectTypePassword`, and its query asks for `OmContainerType.Password`. OrganisationUnitUser becomes `EntityObjectTypeUser`. Role becomes `EntityObjectTypeRole`, and Application becomes `EntityObjectTypeApplication`. ApplicationForm becomes `EntityObjectTypeFormular`, and its query asks for `OmContainerType.Formular`. I could add a translation layer or keep aliases for the old names. That would leave two vocabularies for the same concept, and the neighbouring models have already moved to the new names directly. Renaming in place keeps everything consistent.

The order of the branches, the `DataName()` sort and the null checks all stay the same. Only the keys and the container kinds change. The first branch is the one to watch. It used to be a generic "container" branch, and it becomes password-only. Any other container kind that the old value covered would no longer be found by this branch. I need to confirm that nothing expects that. The `(ContainerListFilter)SearchListFilter` casts and the comment about `InvalidCastException` remain as they are. That cast deserves its own look, separate from this rename.

Other models are being updated the same way, and further files change too. I still need to check every remaining use of the retired names, including saved filter data that stores `JalrotorEntityObjectType` values. Elsewhere, both Password and PasswordList now map to `EntityObjectTypePassword`, which can create duplicate entries. A test should select each type on its own and check that the right handler is called. It should check that passwords query the Password container type and that forms query Formular. It should also check that a mixed selection returns the combined results in branch order.